The Swedish language model doesn't line up with the reworked shared contracts. The inflection predictor now reports its prediction info as an output rather than a by-reference argument. The contraction usage names have also changed. Swedish compound joining should mark a successful join with the current usage value, and the predictive inflector should work against the updated predictor signature, so the Swedish model builds and behaves consistently with English.

Today `GetPredictedInflectors` declares `predictionInfo`, sets it to null, and passes it by `ref` to `_inflectionPredictor.PredictInflection`. The predictor's signature is changing in the shared code to take an `out` parameter, so the call has to become `out`. The null initializer becomes redundant but does no harm, and I'll leave it. A `ref`-to-`out` switch is only a keyword change at the call site. Even so, I should check every other language model that calls `PredictInflection` in the same way, since probably all of them need the same edit.

In `GetContraction`, a successful join currently sets `usage = ContractionUsage.Primary`. In the English model, `Inline` is being renamed to `Mandatory`. That suggests the enum members were renamed, with `Common` probably replacing `Primary`. I need to confirm that mapping against the enum itself rather than assume it. The method also has a leading comment that names the success value, and it must say `Common` so it matches the code. The `byte.MaxValue` sentinel for the no-join path and the `resymbolate` behaviour stay as they are. A test should check three things: a successful join yields `Common` with `resymbolate` true, a failed join still returns null with the sentinel usage, and predicted inflectors still come back once the `out` call is in place.